Nothing in the tests covers the case where the player stands still at the raft's edge and starts hooking automatically. The stop-hooking overlay should appear, and tapping its stop button should end hooking and hide the overlay. A regression here leaves players stuck in the hook behaviour.

The HUD and tile tests already drive the player with Steer, step the engine with StepSeconds and StepUntil, and press UI buttons with Tap. None of them checks the idle-at-the-edge path. In that path the player probably switches into USE_HOOK on its own, and ScreenOverlayStopHooking shows up to let them cancel. I want a test for it. I put the player on tile R_1_1, which I take to be an edge tile. I steer right briefly so the player ends up facing outward, then release the steering so they stand idle.

The test waits up to 90 frames for overlay._pIsShowing, then asserts the behaviour is USE_HOOK. It taps BtnStopHook and expects PLAYER_MOVE_ON_RAFT straight away. The overlay's hiding may be animated, so I let it close within 30 frames instead of checking it at once. CalmZombies keeps enemies from interrupting the hook. I finish with an empty Debug.Errors, as the other tests do.